The docking manager's private helpers have meaningless short names such as JkF, okK, ckH, Cks, Ako and ckS. Because of them, the dispose path, the document-closing methods and the MDI style setter are hard to read and hard to review. Those helpers should have names that say what they do, for example removing tabbed MDI windows or closing dock guide forms. The sibling files that call the same helpers should use the same names, and public behaviour should not change at all.

Today the public entry points forward to private helpers with opaque names. CloseAllActiveDocuments calls okK(force, reason, null). The close-all-but-selected path calls okK with a predicate built from the closure class r. The removal path calls JkF(toolWindows, true) between RemoveInnerFill and AddInnerFill. Dispose calls ckH, CloseNextWindowNavForm, Cks and, at the end, Ako(null). The DocumentMdiStyle setter calls ckS(value) only when the style actually changes. None of these names tells a reader what the call does, so each one has to be traced every time.

I'll rename the helpers to match their behaviour. JkF becomes RemoveTabbedMdiWindows, okK becomes CloseAllTabbedMdiWindows, ckH becomes CloseDockGuideForms, Cks becomes CloseDockDropTargetForm, Ako becomes ChangeHostControl and ckS becomes ChangeDocumentMdiStyle. Other files already move in the same direction. The context-menu code switches from _CloseAllDocumentWindows to CloseAllTabbedMdiWindows, and the host container setter switches from SetHostContainerControl to ChangeHostControl. So one helper serves both the setter and the Dispose call, and the names have to agree across the partial class files or the build breaks. I'll leave the closure class r, its fields and KO4 for now so this pass stays small. I also need to check that no other call sites still use the old names.

This is purely a renaming, so nothing in the order of calls changes. Dispose still ends drags, closes the dock guide and target forms and closes documents with force before it disposes the tool windows. A test should check that disposing a manager with open documents and tool windows still closes them all. It should check that closing all but the selected document keeps the selected one. It should also check that setting DocumentMdiStyle to its current value does nothing.